The test harness always launches the stub server with only its listening URL, so a test has no way to start the backend in a different mode or with different behaviour. I want tests to be able to pass additional command-line options when they start a backend, so that server-side scenarios beyond the default can be exercised.

Today the `Backend` constructor picks a free loopback port by briefly opening a `TcpListener` and stopping it again. It builds `Url` from that port and starts the stub Server dll with the fixed arguments "--urls " plus `Url`. Nothing else reaches the process, so every test gets the same server setup. The simplest fix is an optional string parameter that is appended after the URL. It defaults to empty, so existing `new Backend()` calls keep compiling and keep their current behaviour.

I'd take a raw string rather than an array of args or a typed options object. `Repo.Start` already takes one argument string, and `--urls` is written the same way. When the extra string is empty, the command line ends with a trailing space, which probably does no harm, but I should check how the server parses its args. The stub server itself probably needs to understand the new flags, and the tests that use them need updating too. A test should start a backend with an extra option and confirm that the server's behaviour changes.